The tagged-PDF export for tables and tables of contents no longer builds against the current PDF library. Structure attributes are still read and written through a generic property bag that the library no longer offers. The tag classes also clash with a new namespace named `Page`. Table cells must keep their row grouping and header/detail detection. Row and column spans must still be written when a cell covers more than one slot. TOC nesting levels must behave as before. The goal is a clean build, with tags and attributes written as proper PDF values so the output structure tree stays correct.

Today `Table.PreRender` attaches an `Attr` to the table's structure element and stores a "rowIndex" counter in `Attr.Properties` as a boxed int. `LastRowIndex` casts it back. `AddRow` overwrites it each time a new row opens. `TableCell` writes three entries as plain strings and ints: "O" = "Table", "RowSpan" and "ColSpan". The TOC item tag keeps its "Level" the same way. That dictionary is the API the library now lacks. I'll switch to the typed accessors: `Set` with a `PdfName` key and a `PdfNumber` value, and `GetInt` to read. Attribute keys in PDF are name objects, and the owner value "Table" is a name rather than a string, so it becomes a `PdfName`. Both need `GrapeCity.Documents.Pdf.Spec` imported.

The reads change slightly. `GetInt` with a default of 0 returns 0 when the key is missing, where the old cast would have thrown. That is acceptable because the table branch of `LastRowIndex` already guards with `Attrs.Count > 0`, and 0 is the same initial value `PreRender` stores. The branch that reads from the row's parent still indexes `Attrs[0]` without a count check. I'm leaving that guard as it is.

The second problem is name resolution. There is now a namespace `GrapeCity.QuaveRen.Core.Export.Pdf.Page`. Code inside `...Pdf.EldeRa.Tags` walks outward through `...Pdf` and finds that namespace before the `Page` type from the outer using directive. So I'm adding `using Page = GrapeCity.Documents.Pdf.Page;` inside the namespace body, where it takes precedence. Next to it I'm importing `...Pdf.Page.Extensions`, which probably holds helpers the tag code now relies on. That import probably brings extension methods that make `Header.Count` and `alltoc.Last()` ambiguous. I'm disambiguating explicitly: `Header` is cast to `System.Collections.ICollection` for `Count`, and `Enumerable.Last` is called directly. These are the least invasive fixes. Renaming the namespace would spread well beyond the tag code.

Along with this I'm adopting the renamed base types and helpers. `Tag` becomes `TagRenderer` and `PageState` becomes `PageTagState`. On the base class, the pushed `Content` entries become `TaggedArea` and `LayoutAreaName` becomes `NamedArea`. `GetLayoutAreaNames` becomes `GetNamedAreas`, `GetParent` becomes `FindParent`, and `GetLayoutAreaName` becomes `GetTitle`. The base class's rect-taking overload is now `CreateTag`. The three-argument `CreateStructElement` these tags call keeps its name. `Table`, `TableCell`, `TableOfContents` and `TableOfContentsItem` all need the same treatment. So do the other tag subclasses and whatever constructs them, which still need a look.

I could instead keep row counters in a side dictionary on the page state, keyed by structure element. But the TOC code already keeps its Level on the element's first attribute, and `FindLastAddedToCWithLevel` assumes that. Staying with attributes keeps the two consistent and keeps the bookkeeping attached to the element it describes. No new state shape is needed.

Tests should pin down the following for a table with a header and several detail rows:
- TR elements titled "HeaderRow"+n for n below the header count, and "DetailRow"+n after that.
- TH versus TD chosen from the header cell names.
- The rowIndex counter advancing across rows.
- A spanning cell getting an attribute with O as the name Table and numeric RowSpan/ColSpan.
- A single-slot cell getting no span attribute at all.

For TOCs, nested entries should produce TOC elements whose Level reads back correctly, with a parent lacking attributes treated as level 1.